If the player save device never becomes ready, for example because the storage selection is cancelled or the device is disconnected, saving hangs the game forever in a busy-wait. Saving should instead be turned off so the game can keep running.

BloquearActualizandoSaveDeviceMientrasNoEsteReady spins on the game thread. It calls dBase.PlayerSaveDevice.Update with dBase.GameTime until the device reports IsReady and, when tenerEnCuentaBusy is set, stops reporting IsBusy. Nothing else ends the loop. A device that never comes ready, after a cancelled selection or a disconnect, freezes the game. The codebase already has a dBase.NoSaves state for "saves are off". The cancel or disconnect paths probably set it during Update, but I still need to check that they really do. If they do, the loop only needs to re-check NoSaves on each pass. I prefer that to adding a timeout or iteration cap, which would guess at timing and could give up on a device that is merely slow.

The loop test becomes "not NoSaves and (not ready, or busy when busy counts)". If NoSaves is already true on entry, the method returns at once. The callers also need a look, because after the loop they may touch the device as if it were ready and should respect NoSaves instead. A test should force the device to fail, for example by pointing the save location somewhere unusable, then reload the save device and call SaveHighscores. It should check that the call returns and that NoSaves ends up true.